Two handlers in the user/group management form use local variable names that don't say what they hold. The photo-export folder's variable reads like a department reference. The CSV group import keeps its per-row failure messages in a variable that sounds like a timing value, and its line counter has an underscore-prefixed name that looks like a field. Anyone maintaining the import or the photo export has to read each use to work out its purpose. I want these locals named for what they hold. The form must behave exactly as it does now, including all message text.

In the photo-export path, the fixed folder @"C:\D-Scope" goes into a local called saveDEP. It is joined with saveFile, "userFace.jpg", to build path. "DEP" is the abbreviation this form uses for groups, as in DEPMaster, so the name makes the folder look related to group data when it is only a directory. I will call it saveDir, next to saveFile, and path will be built from the two exactly as before.

In AddGroupByCSV_Click, runTime is a List<string>. Every rejected row adds a Japanese message to it: a missing or unregistered ID, or a group name that getNo cannot find in DEPMaster. After the "登録しました" summary box, the list is joined with Environment.NewLine and shown only if it is non-empty. It holds error messages, so errors is the honest name. The other local, _no, starts at 0 and goes up by one each time sr.ReadLine() is called inside the loop. Its value is put at the front of each message as the "N行目" prefix. The leading underscore is the style usually kept for fields, and "no" clashes with the separate no string that holds getNo's result a few lines further down. Having _no and no in the same block invites mistakes. lineNo says what it counts and keeps the two apart.

I am not touching anything else. The names themselves suggest other clean-ups: the unregistered-user branch reuses the "IDが指定されていない" text, one message has a space after "ID" and the others don't, and totalCount rereads the file to count lines. Each of those changes what a user sees or how the file is read, and this work is meant to be behaviour-neutral. Mixing them in would make it harder to confirm that nothing changed. They can be looked at on their own.

The risk is a missed occurrence. The compiler will report any leftover reference to runTime or _no because the old names stop existing. The bigger danger is a slip that still compiles, for example writing no instead of lineNo in one of the messages. That would quietly put a group number where the line number belongs. So I will check that every one of the messages that previously used _no now uses lineNo, and that the two conditional paths (the Count != 0 check and the string.Join call) both use errors. The loop's early exits, the finally block that closes the streams and restores the cursor, and the "8 / 10" style summary keep their current flow.

All three are method locals, so nothing outside the class depends on them. I don't expect other files to need changes, though a quick search for the old names across the project is cheap and will confirm it.

For testing, the outcome should be identical before and after. Importing a CSV with a mix of good rows, one blank ID, one unknown ID and one unknown group name should give the same summary count and the same joined error text, with the same line numbers. A clean file should still show no error box. Exporting a face photo should still write to and then delete C:\D-Scope\userFace.jpg.